The UI animation initialisation wraps simple expressions in parentheses that do nothing, such as around the GetComponent calls and the _graphic reference. This is noise that slows readers down. Tidy it so the code reads plainly, with no change in behaviour.

Init looks for an Image on the rectTransform first and then for a Text. It assigns whichever it finds to _graphic, or returns early if neither is there. It then records the graphic's colour as _defaultColor, which release later restores. The assignments in these steps are written with redundant parentheses: around each GetComponent call on the right of the assignment, and around _graphic before .color. They don't affect evaluation order or type. They only make readers stop and wonder whether a cast or grouping is meant. I'm removing them and leaving the logic exactly as it is. That includes the Image-before-Text precedence, the null early return, and capturing the colour at Init.

This is part of a wider cleanup of the same kind. Elsewhere a parenthesised scroll delta and a second (float) cast in a division get dropped, and a global:: qualifier on Game.EventManager becomes Game.EventManager. That qualifier change still needs a check that nothing in the UI.Menu namespace shadows Game. No new tests are needed. Any existing check should still pass: Image preferred over Text, colour restored on release, and no action when neither component is present.